Several stat accessor methods carry misspelled names: GetGunCurShoootingSpeed, GetGunCurClipSze, GetShootingSpeeGrowthValue and GetIsShowedChangXiangdGift. The typos make the methods hard to find and easy to call wrongly. Rename them to their correct spellings everywhere they are declared and used, with no change in what they return.

In the parts-addition table, the shooting-speed and clip-size getters have typo'd names, GetGunCurShoootingSpeed and GetGunCurClipSze. The shooting-speed getter also calls GunData's GetShootingSpeeGrowthValue, which is misspelled too. The neighbouring methods are spelled correctly: GetGunCurDamage, GetGunCurStability, GetGunCurShootingDistance and GetGunCurReloadSpeed. That makes the odd ones easy to miss when someone searches or uses autocomplete. PlayerData has the same kind of slip in GetIsShowedChangXiangdGift, while the PlatformSetting property it reads is spelled IsShowedChangXiangGift. A straight rename is the right fix. Nothing about the behaviour is wrong, so I don't want forwarding aliases or obsolete wrappers that would keep the bad names around.

This is a breaking rename, so every caller has to move in the same step. That means GunDetailBox, UpgradeDetailBox (current, max and next-level calls) and HomeBox's button visibility check, plus any other callers a project-wide search turns up. The CSV column keys such as "shootingSpeedGrowth" and "ShootingSpeed" stay as they are. I'm also leaving the misspelled class name GunPartsAddtionData and the local gunCurClipeSize alone for now. The main check is that the project compiles. Beyond that, a test would only need to confirm that the renamed getters return the same values as before for a sample gun and parts levels.